The static P_WeaponSwitcher.Instance2 is the rocket switcher, but its name says nothing about that. Readers have to look into Awake to learn what it holds. Give it a name that says it is the rocket weapon switcher, and use that name at every place that refers to it.

P_WeaponSwitcher keeps two statics. In Awake, a switcher with isRocket set stores itself in Instance2, and any other stores itself in Instance. OnDestroy clears whichever one points at the destroyed object. Instance2 reads like a spare copy, not the rocket model. I could add a comment, but comments go stale and callers still see only "2". Renaming the field itself is the simplest fix, and the compiler then points out every use. RocketInstance matches the isRocket flag and the class summary, which I update as well. The class keeps two separate statics; merging them into a keyed lookup would be more churn than a naming problem needs.

A rename is only safe if every use changes together. In GameController that means the three-way null guard and the call to SwtichToSpeci. The other uses are in P_GameStateController's init and its SWITCH_TYPE_ROCKET case, P_CarSwitcher's mountTo block, and the Awake and OnDestroy bookkeeping. I should also search scenes and any reflection or string lookups for "Instance2", since the compiler won't catch those. Behaviour must stay the same, but one thing is odd. GameController passes GameData.currentGunType to the rocket switcher, while P_GameStateController passes rocketType. That probably deserves its own look, separate from this rename. A successful build is the main check. After that, a quick run of the garage should confirm that the rocket switcher still registers, mounts onto the car's holderPoint and switches when SWITCH_TYPE_ROCKET is selected.